When the meter is switched to gas, the chart-settings and CSV-export checkboxes show gas labels such as "3.0.0 Bezug Gesamt" instead of the electricity ones. Unchecking such a box does not seem to be stored under the setting the program reads back, so the choice is lost. Whatever label is shown, the state of these boxes should be saved under the same Chart_ and CSVExport_ keys as their electricity counterparts.

The C_180 checkbox on F_ChartEinstellungen2 and on F_ExportCSV both get relabelled for gas. My guess is that saving builds the registry key from the label text, so a box reading "3.0.0 Bezug Gesamt" ends up under a key that nothing loads, instead of Chart_180 or CSVExport_180. I still need to look at the save path on both forms to confirm. The fix should tie each box to a fixed key, taken from the control itself (C_180 maps to 180) rather than from its Text. Keeping a mapping from gas labels to electricity keys would also work, but it breaks the moment a label is reworded. Both forms need the same treatment.

The regression test drives the real forms through WithMainWindow. Inside it, I set C_180's Text to the gas label and uncheck it on both forms. Afterwards I check that GetSetting for Chart_180 and CSVExport_180 under "Emviewer"/"Einstellungen" returns "False". Dispose must also delete Chart_180 and CSVExport_180 so the test leaves no registry state behind. After the last window-driven test, the shared UI thread still waits in its consuming loop for more work. Ui.Run should therefore end that thread's consuming loop when the process exits, so the test host can shut down.